Messages such as the staff-information one (EVN, STF, PRA, ORG) are parsed and written with the SFT and UAC segments in the wrong place for v2.5 and later. In HL7, SFT follows MSH directly, and UAC follows SFT from v2.6 on. The code instead expects them at the very end, after the body segments. A correctly ordered message is therefore misread: SFT/UAC end up treated as Z segments, or required checks fail. ER7 output also puts these segments last, which other systems reject. Parsing and serialization should both follow the standard order, so that real messages round-trip.

Right now the version-specific parse blocks for v25 and v251 pop EVN, STF, PRA and ORG first and only then pop the SFT array. For v26, v27, v28 and v281 the order is EVN, STF, PRA, ORG, then SFT and UAC. The ER7 builder matches this. It emits MSH and then the body segments, and appends SFT and UAC just before the Z segments. So the class is consistent with itself but not with the standard. A message it produces round-trips through its own parser, but a conformant message from outside does not.

The cause is plain. The popping logic is sequential over availableData, so a segment can only be picked up when it is the next one on the stack. When an SFT sits right after MSH, the EVN pop sees SFT first. What happens then depends on how PopSegmentParseAndCheckRequired treats a mismatch, which probably means either a missing-required error or leaving EVN null. Later, the SFT pop at the end no longer finds the SFT where it looks. Anything left unconsumed falls through to the Z-segment handling per the comment, so the software segment would silently become a custom segment.

The fix is to move the SFT pop, and the UAC pop for v26 and later, to the top of each version block, right after MSH. The ER7 output should be reordered the same way, so SFT repeats and UAC come straight after MSH and before EVN. I considered a more general approach: scanning the stack for SFT/UAC wherever they appear. That would tolerate both orders but break the strict sequential model every other message class uses. Keeping the existing Pop helpers and only reordering the calls stays closest to the pattern. I keep the per-version duplication as it is, rather than folding the versions together, because the other message classes are written the same way.

The same mistake is repeated across generated-style message classes. The query class with QRD/QRF/DSC and the ROR and RGR response classes need the same treatment. In the response classes SFT and UAC go after MSA and ERR but before the DEFINITION group and DSC, since that is the standard slot there. Each class needs both its parse and its ER7 method adjusted together, or round-tripping breaks. Other message types probably carry the same pattern and still need a look.

Edge cases: for versions before v25 nothing changes, because those blocks never read SFT or UAC. Under those versions an SFT sent anyway still falls through to Z segments as before. Under v25/v251, a UAC is not read and will still end up unconsumed. An empty SFT array and a null UAC are already guarded in ER7 output, and that stays. A message with no SFT at all should parse exactly as before, because the SFT pop comes first and simply finds nothing. That assumes the array pop returns empty rather than failing when the next segment is EVN, which I should confirm in the helper.

Tests should cover four cases, each per version group. First, parsing a v2.6+ message with MSH, SFT, SFT, UAC, EVN, STF fills SFT with two entries, sets UAC, and leaves no Z segments. Second, a message without SFT/UAC still fills EVN and STF. Third, ER7 output lists SFT and UAC immediately after MSH. Fourth, parse-then-serialize reproduces the input order.